The PDF viewer control's code is hard to read and maintain in a few places. The focus check in the window-message handler uses a double-negated, non-short-circuit condition that hides what it tests. The three search routines force-cast the search result's rectangle collection to a concrete list type, which is noisy and fragile. The image loader uses cryptic variable names and a redundant null cast, and the search handlers have stray parentheses. I want these places to read plainly, with focus, search highlighting and image loading behaving exactly as they do now.

In the control's window procedure, message 7 calls OnEnter, and so does message 528 when the control does not already contain focus and the WParam meets a condition written as `!((w != 513) & (w != 516))`. By De Morgan that is true exactly when WParam is 513 or 516. The non-short-circuit `&` changes nothing here, because both sides are pure comparisons on the same value. I'll write it directly as `w == 513 || w == 516`. That states the intent, two specific notification codes, and can't change which messages trigger OnEnter.

The search code appears in three places that share one pattern. Each iterates `result.Rectangles` after a hard cast to `List<DevExpress.Pdf.PdfOrientedRectangle>` and builds `PdfDocumentPosition` values from each rectangle. The cast adds nothing to a foreach. It also ties the code to the collection's runtime type: if the property ever returns some other list implementation, the cast throws InvalidCastException where plain enumeration would work. I'll drop the cast and iterate the property directly. I still need to confirm that the property's declared element type is `PdfOrientedRectangle`, so that `var rectangle` infers the same type and the member accesses below still compile. If it were a non-generic collection, `var` would become object, and I would have to type the loop variable explicitly instead.

In GetImage, `anX` holds a base64 string that is decoded into `bmX`, which is returned whenever the resource DLL can't be loaded, isn't present, or its stream can't be turned into an image. The names say nothing, so I'll rename them to `fallbackImageBase64` and `fallbackImage` and keep the string literal byte for byte. I'm only renaming it and won't touch or interpret its contents. The comparison `assemblyFromDll == (Assembly)null` has a pointless cast, and a plain `== null` check means the same. All three return points, in the catch around loading, the null check, and the ArgumentException handler, have to use the new name, or the method won't build. Decoding the fallback still happens up front as before; I'm not changing when it is created.

The two search handlers assign `searchtext` from `txtSearch.Edit.GetDisplayText(txtSearch.EditValue)` wrapped in redundant parentheses. Removing them is purely cosmetic, and the emptiness check that follows stays as it is.

I considered pulling the repeated rectangle-to-position loop out of the three search routines into a shared helper, since it is clearly duplicated. That would be a bigger structural change with its own risk, and it goes beyond tidying, so I'll leave the three loops in place and only remove the cast from each. Likewise I won't restructure the if/else in GetImage or the using block around the manifest stream.

Since nothing here should change behavior, tests should pin that down. Sending message 528 with WParam 513 and with 516 while the control lacks focus should raise Enter. Other WParam values, or a control that already contains focus, should not. Message 7 should still raise Enter. A search that finds matches on a page should still produce the same highlighted positions in all three search paths. GetImage should return the fallback image when the images DLL is missing and when the requested resource name doesn't exist, and the real resource image when it does. A successful build also confirms that every reference to the renamed variables has been updated.